Several game views are littered with redundant casts: an explicit scene-ID enum cast in every scene switch, float casts on values that already take part in float arithmetic, and a float cast on an argument that converts on its own. They add noise to the star-progress, dance-score and camera-blend code and make it harder to tell which conversions actually matter. Clean these up so the code reads plainly, without changing what players see.

The finish-star view switches on `(TallenorSceneID)gameData.CurSceneID` in three places, to pick the end point, get the current level and set it. The switch can only drop that cast if `CurSceneID` is already typed as `TallenorSceneID`, because its case labels are enum members. So I need to confirm that type before I touch these switches. Behaviour does not change. A scene the switch does not list still leaves `EndPosition` null, and `PlayEffect` still throws when it reads it. Fixing that belongs in separate work. The star fill ratio is already float math: `curStar * 1.0f` promotes to float before the divide by `getMaxStar`, so the explicit casts add nothing and the value stays the same. The LeanTween callback still clamps at 1.
In the dance views, `SetFloat` takes a float, so `curRouteIndex` converts implicitly and the cast is noise. The risky spot is `(float)f/totalScore*totalFansGained` in the score popup. Dropping that cast is only correct if `f` or `totalScore` is a float. If both were ints, the division would truncate and the fans label would stick at zero until the end. I need to check their declared types first. If anything, a test or manual check should pin down the running fans count during the score animation and the star bar's fill ratio.